The $PROGFILES$ token substitution in the MqIISUtil physical-location handling spells out System.Text.RegularExpressions on every Regex, Escape and RegexOptions reference. This makes one long line hard to read. I want it tidied so it reads like the rest of the file, with no change in behaviour.

At present, the branch that expands "$PROGFILES$" in physicalLocation calls Regex.Replace with Regex.Escape on the token, a match evaluator returning ProgramFilesDirectory, and RegexOptions.IgnoreCase. Every one of those types is written with its full System.Text.RegularExpressions namespace. The logic is right: the token is escaped so its dollar signs are literal, and the evaluator stops any '$' in the replacement path from being read as a substitution pattern. The line is just noisy.

My plan is to add a using directive for System.Text.RegularExpressions next to the other System usings and shorten the call to plain Regex and RegexOptions. I am keeping the lambda evaluator and not switching to a plain replacement string, because it is what keeps the path literal. Before settling on this, I still need to check that no other type named Regex in the namespace or in the other imports would cause an ambiguity. Nothing else has to change. An existing or simple test should still show a mixed-case "$progfiles$\Demo" expanding to ProgramFilesDirectory followed by "\Demo".